The ReturnCodes enum has piled up many alias names for the same values. Some examples are rdarcOK, SUCCESS and success for the success value, and rdarcCancel, ERR_CANCELED and UserCanceled for cancel. Each workflow in QuoteManagement compares results against a different spelling, which makes the outcome handling hard to read and easy to get wrong. The aim is for every caller to use one canonical name per code, so the alias clutter can be dropped from the enum. Behaviour must stay exactly the same: success, cancel and the error branches all keep working as they do now.

This file handles certification, and right now it checks results against ReturnCodes.rdarcOK and ReturnCodes.rdarcCancel. It does this in several places. One is after the first step that sets dah_oRDARC. Another is after the certification request, where a cancel from either the code or the dialog ends quietly. The last is in the pre-check that calls GetQuoteLastUpdated and then ValidLineItemMasterIDS. The booking, lead-time and ordering workflows do the same thing with their own spellings, such as SUCCESS, ERR_CANCELED, UserCanceled and DataMissing. The enum comment says the aliases carry the same values, so the comparisons work. The problem is only that there are too many names for one value.

I am switching every comparison to the canonical members: Success for OK and Canceled for cancel. Elsewhere, DataNotFoundInDatabase replaces DataMissing. I am not adding yet another alias or a helper such as IsOk(). Using the base names lets me delete the alias block from the enum. Because the aliases map to the same numbers, each equality check keeps the same meaning. The combined condition "oRDARC == Success && rc != DialogResult.Cancel" and the cancel check joined by OR behave just as they did before. rdarcCancel probably maps to Canceled, but I still need to confirm that in the enum before deleting it. If it mapped to a different code, the quiet-cancel path would change.

After I trim the aliases, anything that still uses a removed name will fail to compile. That includes the data-access layer and other callers. The build will find those places, and I need to go through them all. Tests should pin down three things for certification. A Success result with a non-cancel dialog updates the quote. A Canceled result, or a Cancel from the dialog, returns false and shows no error. A non-Success result from ValidLineItemMasterIDS still takes the error path.